When a player saves and later continues a game, the speedrun timer does not come back with their run: nothing ever writes the run's time into the game save, so continuing starts without the earlier total and checkpoint splits. A continued game should pick up the saved total time and segments, so a run can span sessions without losing time.

SpeedrunTimer already has a Deserialize that reads a byte layout (total ticks as a long, segment count as an int, then each segment's ticks) from GameSave.SpeedrunData, and the existing test only passes because it builds that byte array by hand with a BinaryWriter. In real play nothing fills SpeedrunData, so Continue has nothing to restore. I'll add a Serialize on SpeedrunTimer that writes exactly the commented layout from TotalElapsedTime and checkpointElapsedTimes, so it round-trips with Deserialize. Rather than have game code call into the timer at every save site, SpeedrunTimerMB subscribes to GameLoader.OnSaveGameStarted when it sets up, next to the sceneLoaded hook. It unsubscribes in OnDestroy so a destroyed timer isn't called. Its SaveTimer does nothing if there is no speedrunTimer yet or GameSave.TryGetCurrent finds no current save.

The test should stop hand-writing bytes and go through the real path. Set a scene, start the timer, run frames, checkpoint "Night 1", run more frames, call GameLoader.SaveGame(true), end the timer, and drain LoadAllAsync. Then reset, Continue and run a few frames. The rows and total must match what was played plus the frames after continuing: Night 1 at 2.00, Prologue at 1.50, and a total of 3.50. That pins down the serialize/deserialize round trip.